Tests check which music track is playing by looking up the music object through a name-based scene search for "MusicManager". This ties the tests to the object's name in the scene. They should reach the music player through the manager's own accessor, so that renaming or restructuring the object does not break the music assertions.

Today GameTests, and also MenuScreensTests, read the current clip through GameObject.Find("MusicManager").GetComponent<AudioSource>(). That depends on a scene object carrying exactly that name. If the manager is created under a different name, moved, or duplicated, Find returns the wrong object or null, and the assertion fails with a null reference instead of reporting a wrong track. MusicManager.getInstance() returns the live singleton directly, so I use it everywhere a test asks for the music source. The affected tests are the level-complete check for "music_levelend", MusicFollowsTheScreenAndTheWorld, and the credits screen check.

Within these tests only the lookup changes; the expected clip names stay the same. I should probably confirm that getInstance() returns the same object whose AudioSource actually plays. In MusicFollowsTheScreenAndTheWorld the AudioSource reference is taken once after Fresh.Boot() and then reused across Fresh.Game, so the instance must survive a scene change. I also need to look for any remaining Find("MusicManager") calls in the other test files.